The level-select screen's startup code fetches every LevelData record from the game data store, then does nothing with it. It only needs the list of keys. This adds pointless work and misleads readers, so the dead lookup loop should go while behaviour stays identical.

In Start, the code asks Main.Sington().GetKeysBySchema("LevelData") for every key. It then loops over those keys, calls TryGetCustom on the game data for each one into a GDELevelDataData that is never read, and copies each key into a fresh list. The result is the same keys in the same order. The out value is thrown away, and the loop adds each key whether or not the lookup succeeds. So I can use the returned list directly as keys. The later uses, keys.Count for maker.MakeList and the per-item indexing, then see exactly the same contents.

The one difference is that keys now aliases the list that GetKeysBySchema returns instead of a copy. That matters only if this method later mutates keys, or if the returned list is cached and shared. The rest of Start still needs a look to confirm it only reads the list. A check should confirm that the same number of level entries appears, in the same order, as before.